When editing a route that ends on a different route in a station series network, validation rejects valid target routes. A target route with a line order greater than or equal to the source's is refused, which is backwards. Separately, the end feature is looked up by route name rather than by the selected target route's id, so the stretch can end on the wrong feature, or on none when names are duplicated or missing. Both need fixing so that multi-route edits validate and resolve correctly.

In the validation loop, when a feature's persisted route id matches ToRouteId, I read its line order. Today the code returns WrongLineOrders when lineOrder is null or lineOrder >= LineOrder. That means a target that is later on the line, or on the same line order, is refused, and only an earlier one passes. The intended rule is the opposite: the target must not sit earlier than the source. So I keep the null check and flip the comparison to lineOrder < LineOrder. An equal line order is now accepted. I also update the comment so it states the rule correctly. A test should cover a lower line order (rejected), an equal one and a higher one (both accepted), and a null line order (rejected).

Further down, for station series networks that are not postmile, toFeature is searched with a where clause on RouteNameFieldName against ToRouteName. Validation matches on the persisted route id, and names may not be unique or may be empty, so I switch the clause to PersistedFeatureClassRouteIdFieldName compared with ToRouteId. I keep the same escaping and quoting, and the temporal filter stays as it is. A test should confirm that two routes sharing a name resolve to the intended id.